The test harness cannot yet open the grand wheel or the prize cabinet. The game loads these screens as "SceneWheel" and "ScenePrizes", but the harness registers no scene under those names, so a scripted session that taps the spin or prize-cabinet buttons never reaches them. I want both screens built the way they appear in the game: a spin button, the win and buy-tokens dialogs, and ten prize slots with yellow, blue and red sell buttons. Then tests can check that a spin spends a token and awards a prize, and that selling a prize pays out the right coins and bucks.

Right now the scene registry only knows the spawner, the player editor, the billing test and the others registered before them. Each registration pairs a scene name with a builder. The builders use a few helpers. Obj makes objects with components. Add attaches a references component on a named child. Fill populates the public fields of a references component, and it takes an optional function that maps a field name to extra component types. Inactive switches an object off. When game code asks for "SceneWheel" or "ScenePrizes", nothing is registered, so neither screen exists. I add constants named Wheel and Cabinet for those two strings and register a builder for each.

Both screens follow the same pattern as the player editor. There is a root with a scene-helper component (eWheelSceneHelper or ePCSceneHelper) and a references child underneath that is filled. I could write each one inline the way PlayerEditor is, but both need per-field extras and some setup afterwards. So I pull the shared part into a small generic helper that builds the root and its references child, fills them, and returns the references. The helper on the root should wake only after the build has finished, as it would in a real scene. Building everything first and returning afterwards probably gives that ordering, but I still need to check how the engine handles Awake for objects it has just created.

For the wheel, every control that the harness clicks needs a BoxCollider and its handler. btnSpin gets eWheelSpinClick, btnClose gets eWheelCloseClick, btnBuyTokens and dlg_tokens_ok get eMoreTokensOk, the dialog ok and cancel buttons get eDialogOkClick, and both spinner images get eSpinnerSwiped so they can be dragged. dlg_lbl_item_title needs a UILabel, and dialogGroup needs a TweenScale. The references object also carries pWheelSettings. In the game, the dialogs and the mega variants start hidden. I walk the reference fields and switch off anything that starts with "dlg_", is named dialogGroup, or ends in "Mega" or "_mega". That way the harness only finds those objects once the game opens them.

The cabinet is harder because it has a slots array. I size it to ten before filling, so that Fill can probably create one object per slot that carries pUIPrizeCabinetSlotReferences. Then I fill each slot. The btnSell fields get a collider, UIImageButton and eSellPrizeBtn, and each sell button gets a UISprite child, which the image button probably expects to find. Prize ids run from 1 to 10 while slot indices run from 0 to 9, which is an off-by-one trap. Colour ids run 0 to 2 in the order yellow, blue, red. The floating bucks and coins start inactive.

Thirty buttons that all carry eSellPrizeBtn make the harness's click lookup ambiguous. Button therefore has to match on handler field values such as prizeId=3 and colorId=0 as well as on name. Clicking a button whose collider is disabled should report "switched off" rather than deliver the click, because NGUI behaves that way. A drag also needs a last-hit point so the spinner swipe can work out where the touch is.

The tests should pin down four things. A spin with one token drops spinTokens from 1 to 0, changes other player data, plays rewardUp and opens dlg_btn_ok. A second spin with no tokens opens dlg_tokens_ok and leaves spinTokens at 0. Selling prize 3's only yellow leaves the counts at x 0 yellow and x 1 blue and sets totalCount to 0. A repeat sell of that yellow is switched off, and the table's HUD ends up at 65 coins and 11 bucks, with no errors.